The "undetermined" filter (FilterNeurceno) builds its comparison with OperatorEnum members named in many different ways across readers, such as Greater, GreaterAnd, BiggerThan, More, G, Neq, NotEqual and OP_NE. Each reader should name the same comparison the same way, so the filters read the same and stay correct.

In this reader, when FilterNeurceno is set, the filter on FilterEkocmen.mena compares against GInt16 zero using OperatorEnum.Greater. Other readers do the same job with a variety of operator names. For "greater than zero" they use GreaterAnd, BiggerThan, More or G. For "not zero" they use Neq, neq, NotEqual, NotOperand, OP_NE or NonZero. So the operator vocabulary has drifted from reader to reader. I am settling on two names everywhere: GreaterThan for the greater-than-zero case and Different for the not-equal-to-zero case. Here that means mena uses GreaterThan. The else branch, which builds a filter with no operator, stays as it is.

I still need to look at the OperatorEnum definition. I want to confirm that GreaterThan and Different exist there and evaluate as strict greater-than and not-equal. I also want to know whether any of the old names remain in use. GreaterAnd is the risky one: it might actually mean greater-or-equal, and in that case switching to GreaterThan would change which rows the filter returns. A test should check that with FilterNeurceno set, rows whose mena is 0 are excluded and rows with a positive mena are returned.